When saving the building/stadium page, any failure while writing the edits onto the stadium is silently swallowed. Later edits are skipped without notice and the user believes everything saved. The failure should be shown to the user and recorded in the log.

Save() in this page writes the unbound edits onto stadiumMain inside a try block. Among them is setSeatColour with this.colour. An empty catch follows. Whatever throws first stops every write after it, and nothing tells anyone. Either way the method returns the normalized BUILDING page name, so the caller can't tell success from partial failure. The doc comment even admits the silent skip.

I'll keep the control flow as it is: same early stop, same return value, so navigation doesn't change. I won't rethrow or roll back, because the caller probably relies on always getting the page name back. In the catch I'll show e.Message in a MessageBox using the localized CommonStrings.getSingleton().Error caption, then call MainWindow4.LogError(e). I also need to update the summary and the trailing comment. A test should force a setter to throw, then check that an error is reported and logged, that later writes are still skipped, and that the BUILDING name is still returned.